On Android, several things go wrong at startup. Local notifications that shared code asks for, whether shown now or scheduled, never reach the device. Shared code cannot get the activity's platform service. The saved download-image directory is kept in a form that the app's Properties cannot persist. Notifications should work, the service should be reachable, and the path should survive being saved.

Right now OnCreate sets the small-icon id on LocalNotificationsImplementation but never makes that class the current implementation. Shared code that goes through LocalNotifications.Current therefore probably has nothing Android-specific behind it. I will assign a new instance right next to the icon setup, so ScheduledAlarmHandler and immediate notifications share one source. The activity also offers IService. It is not registered with DependencyService, and DependencyService cannot build an activity itself. So I will register this instance as a singleton after Forms.Init and before LoadApplication(new App()), in case App's constructor or its first page resolves it. A Dependency attribute on the class would not work here, because it would make DependencyService construct a new activity.

For the image path, GetExternalFilesDir returns a Java.IO.File, or null when external storage is unavailable. Application.Properties can only serialise plain values, so keeping the File object there probably breaks saving. I will store imgPath?.AbsolutePath, which keeps the null case null instead of throwing. Every reader of "imagePath" needs a look, because some may cast the value to a File. I will also drop the usings nothing uses. A test should pin down that Properties["imagePath"] holds a string or null after startup, that LocalNotifications.Current is the Android implementation, and that DependencyService.Get<IService>() returns the running activity.